After saving a section (department) in the sections form, the form reloads the saved record to refresh its details, but it often reloads the wrong one or finds nothing. The grid lists sections from every company, so the row it reads the ID from, and the current row it takes the company from, need not be the section just saved. The company lookup also fails when the translated company column name doesn't match the grid's column. After adding or editing a section, the form should always reload exactly that section of the current company, and reselect it in the grid.

Both the insert path and the update path currently take the section ID from nrow, which is DGVDepartamentos.Rows(NumLinhas) on insert and Rows(LinhaActual) on update. They take the company from DGVDepartamentos.CurrentRow, reading the cell named by ClsIdioma.Traducoes("CODEMPRESA"). They then select from Tabela with that company and CASH_ID = @IDLinha. The existing comment already admits the weak points. Setting Selected does not move CurrentRow, so the ID and the company can come from two different rows. The column lookup also depends on the translation matching the grid's column name.

The root cause is that the grid shows every company's sections. Row positions therefore say nothing about which record was just written. The record's identity is already known without the grid. The ID is in the save command itself: its "Cash_ID" parameter on insert and "@IDFiltro" on update. The company being saved is the current one, which NEmpresa() returns. So I'll read the ID from com.Parameters and put NEmpresa() in the WHERE clause. I considered searching the grid for the matching row first and reading its cells. That still goes through the grid when the data is already in hand, and it keeps the translation dependency, so I'm not taking that route. I'll leave nrow in place for now because the code further down probably still uses it, but I need to check each later use of it.

On edge cases, I need to confirm that the insert command's "Cash_ID" parameter actually holds the ID the section ends up with once the command has run, and not just the value that went in. If the key is assigned by the database, the parameter has to be set up to return it. On update, "@IDFiltro" is the ID being edited. If editing can change CASH_ID itself, the reload would look up the old value, so that needs a look too. NEmpresa() is concatenated into the SQL just as the cell value was, so the form of the statement does not change.

The shared reselect helper in MdlGeral has the same blind spot. It scans every row for a visible cell equal to the code in TxtID, so an identical code in another company can win. When the grid has a CodEmpresa column, matched by name without regard to case, the helper should skip rows whose company differs from NEmpresa(). Grids without that column should behave as before.

A test should use two companies that have sections with the same CASH_ID, sorted so that the row at NumLinhas and the current row belong to the other company. Saving in the current company should then reload and reselect that company's section, for both insert and update, and also with a language whose translation of CODEMPRESA differs from the column name.